The crafting and partner request senders (parts smelting, item making, partner skill transfer, partner exploration) pass "show loading" as true and "must retry" as false, but they call the base transport send directly. That skips the Network class's own SendPacket wrapper, so they probably never open the loading box the way other requests do. The send helpers are also being unified under one SendPacket name across the class. These senders should go through the same path as everyone else, show the loading box, and keep their return-value behaviour.

In this file each sender builds a packet, appends a trailing bool, and then calls base.SendPacket with three arguments. Those arguments are written as ConstantValue comparisons; the reason for that form is unclear, but they evaluate to true and false. The first sender keeps the return value because a flag is cleared only when the send reports success. The Network class has its own SendPacket(ZPacket, bool showLoading = true, bool mustRetry = true). It forwards the packet and mustRetry to base.SendPacket and opens the loading box through MainManager when showLoading is set. Calling base.SendPacket goes around that wrapper. The three-argument form probably does not match what the base offers, and the showLoading intent is lost either way.

The cause is naming drift. Other parts of the class used SendPacketGame, SetupPacket, _SendPacket and SendGamePacket for what is really one of two things: the game-level wrapper, or the raw transport send. The cleanup makes "SendPacket" always mean the wrapper and "base.SendPacket" always mean the transport. The wrapper itself now calls base.SendPacket(packet, mustRetry), and the movement and skill senders call base.SendPacket directly with two arguments. Under that convention, the three-argument calls here belong to the wrapper, so I drop the base qualifier rather than trim them to two arguments. Trimming would compile, but it would silently lose the loading box these callers ask for.

The flag-clearing sender is the case to watch. Its result must still come straight from the transport. I need to confirm that the wrapper returns the result it gets from base.SendPacket unchanged, and that opening the loading box has no effect on it. Because showLoading is true for all of these, the box now opens on every call. That includes a call where the transport reports failure, so I should check how the box is closed on that path. The comment about the flag keeping its value after a failed send still holds, since the condition on result does not change.

Other files need the matching renames and are handled alongside. I still need to search for any leftover callers of the old helper names, and for any three-argument base.SendPacket calls elsewhere in the class. A test should pin down three things. Each of these senders reaches the transport with mustRetry false. The loading box opens once per call. The first sender clears its flag only when the transport returns true.